Numeric replies from the oscilloscope, such as record length, sample rate, waveform offset and range, are read with the PC's regional settings. On a machine that uses a comma as the decimal separator, a reply like "12.5" either fails to parse or silently reads as 125, so acquisition settings and voltage scaling come out wrong. The values should be read the same way on every host, whatever its locale, because the instrument always answers with a dot as the decimal point.

Today every double query in this class passes double.TryParse straight to _comm.QueryValue. That overload uses the current culture with NumberStyles.Float plus AllowThousands. Under a culture such as German, the dot is the group separator, so ":timebase:srate?" answering "2.5E+09" or ":WAVEFORM:RANGE?" answering "12.5" either fails or turns into a much larger number. Nothing flags it, and the wrong value then feeds recordLength, sampleRate, the waveform sample rate and the offset and scale used to convert counts to volts.

I want a parser with the same shape as double.TryParse, so every call site stays a one-word swap and QueryValue's delegate signature is untouched. I'll add a private static ParseInvariant that keeps NumberStyles.Float | NumberStyles.AllowThousands but pins CultureInfo.InvariantCulture. The sibling instrument classes get the same private helper, which keeps each class self-contained. Moving parsing into the comm layer would be the other option, but QueryValue is generic and already takes the parser as an argument, so that is the natural seam. The trigger position query still uses long.TryParse. It is an integer reply and culture matters far less there, so I leave it alone. With AllowThousands under the invariant culture, a comma reads as a group separator, so "1,5" would become 15. The instrument should not send that, but it is why I keep the exact same style flags rather than widening them. This file probably needs System.Globalization imported if it isn't already. The outgoing commands here that format numbers with ToString still need a look for the same problem.

A test should set CurrentCulture to a comma-decimal culture, feed replies like "12.5", "-0.003125" and "2.5E+09", and check that each parses to the exact value. It should also check that "abc" still returns false.